Saving the answer key for a paper misses blank answers that are stored as null rather than an empty string, so the user is never sent to fill them. Also, when swap checking is skipped, saving clears the wrong set of existing key rows for the paper. Both should behave correctly.

Before saving, the code calls grid.Update and searches the bound DataTable with a Select on dapan='' so it can move the cursor to the first row with an empty answer. In ADO.NET filter expressions, a comparison against a null column does not match, so a freshly added row with no answer typed in slips past the check. I'll widen the filter to "dapan is null Or dapan=''" so both kinds of blank are caught. Trimming whitespace seems out of scope.

The save then deletes the existing Dapan rows for PublicVars.CurPaper before reinserting every grid row. Today the delete targets rows with a non-empty made (exam code) when DbTools.MarkWithStd is false, and rows with a null or empty made otherwise. When DbTools.SkipSwapCheck is set, the key is probably kept without exam codes, so the delete should fall into the null-or-empty branch too. I'll add !DbTools.SkipSwapCheck to the condition instead of a separate query. Whether the insert loop writes made in line with this still needs a look. Tests should cover a null dapan being caught by the check, and the rows deleted for each combination of the two flags.